The CMS raster image viewer model no longer builds against the current framework and service layer. The engine-type check, the property-dictionary keys for the device-link profile request, and the calls through the resource proxy still use older forms. Sibling parts of the same model also still use the old build-job and job-properties calls. I want the model brought in line with the current API so the project compiles again, with behaviour unchanged. Both profile panels must stay hidden on the mono controller, and the device-link list and TRC save requests must go out as before.

Right now the panel setup decides whether to hide the CMYK device-link and input-profile panels. It does this by casting the integer `UpConstantDefineTable.CONTROLLER_TYPE_O1` to `UPRTStructuresEnum.UPD_ENGINE` and comparing it with the first device's `EngineType`. The enum has a named member, `UPD_ENGINE_MONO`, so I compare against that. It reads better and no longer depends on a constant lining up with an enum value. I still need to confirm that `UPD_ENGINE_MONO` has the same value the old cast produced. If it does not, the panels would show up on a controller that has no such settings.

The device-link profile request builds a `PropDict` with `FW_PropKey.IotId` and `FW_PropKey.RsName`. Those keys now come from `PropDictKeys`. I am assuming the underlying key names stay "IotId" and "RsName", the same name already used as a literal for the TRC request elsewhere in the model. If the names changed, the resource side would get a request with missing arguments.

The calls to `GetDeviceLinkProfileResourceList` and `SavePageTrcInfo` go through `this.ResourceProxy`. I drop the `this.` qualifier, matching the `GetTrcFile` call in another part of the model. The likely reason is that `ResourceProxy` now resolves to something static, and a static member cannot be reached through `this`. The other parts of the model need the same fixes: the build-job calls become joint-job calls, the job-type check uses `JOINT`, success is tested with `ServiceResult.OK`, and job properties are fetched through `ServiceLocator.Job.GetJobProps`. `ConvertStringToSbyte` uses no instance state, so I make it static. That changes no behaviour and lets static code call it.

For tests, I want to pin down three things. With a mono engine in `DeviceInfo.Items[0]`, both visibility properties must be Collapsed. The device-link request must carry the device id and the current resource set, and the callback must still call `completed(true)` even on error. `SavePageTrcInfo` must still put the TRC path into the job-info dictionary under `TRCFILEPATH_KEY` before the proxy call.